Across the exam and match screens, the variable holding the serialized request body passed to APIService.Instance.HttpPost goes by misleading names such as `url`, `url0`, `str` or `_request`, though it holds JSON, not an address. Throwaway locals are also left lying around. Readers mistake the request body for the endpoint. Rename these consistently and tidy the loops, with no change in behaviour.

In this file, InitControl builds a ShowMatchRequest, serializes it into a local named `url`, and passes that as the first argument to HttpPost, with the real endpoint, url_write_exam_show_new, as the second. The submission path does the same with url_write_exam_score_new. A reader easily assumes the first argument is an address. That is the whole problem. So I rename both locals to `requestJson`. In the submission loop I also drop the intermediate `item` and add answers[i] directly. I could rewrite the loop as AddRange or foreach, but I keep the indexed for loop so the shape stays the same. Serialization, the endpoints, the errmsg checks and the deserialized types all stay as they are.

The same pattern runs through the sibling screens, so I apply one name there too. In the subject lookup `url` becomes `requestJson`, and in the MAC check `url0`, `postParam0`, `result0` and `response0` become unsuffixed names. The match start's `str`, the score query's `cr` and the revoke path's `_request` get renamed as well. While there I remove dead locals: unused `tmp1` assignments (the Convert.ToDouble call stays, since it is the actual check), an unused PointF, and unused `subsocre` lists. I also fix the `souce` parameter and its doc tag to `score`. The method name Pass_Souce stays because callers may use it. No test should see any difference. At most, check that the request bodies sent stay byte-identical.